When the program connects, it writes the database account password to sa.txt as readable text. That file should instead keep the password so that only the Windows user who saved it can read it back, without the password appearing in the file.

Today the test writes an older password into sa.txt in the base directory and calls Book.Connect. It then expects the file, with trailing CR/LF trimmed, to hold exactly Book.Password. So Connect probably sets a new password and saves it verbatim. I want Connect to save a Base64 string of the UTF-8 bytes passed through ProtectedData.Protect. It should use DataProtectionScope.CurrentUser and no extra entropy. That ties the value to the account that ran it, needs no key handling of our own, and Base64 keeps the file a single text line.

The code that reads sa.txt still needs a look. The test seeds the file with a plain old password, so Connect probably has to accept a legacy unprotected value, or fall back when Unprotect fails, and then rewrite it in protected form. The test should check two things: the saved text does not contain Book.Password, and unprotecting the decoded Base64 gives exactly Book.Password back.